Every call site in the game reaches its singletons through the generic wrappers, as in AdvancedMonoBehaviour<GUITutorialManager>.Instance, AdvancedMonoBehaviour<AnalyticManager>.Instance and AdvancedScriptableObject<GameConfiguration>.Instance. This makes ordinary lines long and noisy, hides which class is really being used, and is easy to get wrong when copying code. The goal is for code to name the singleton class directly, as in GameConfiguration.Instance or AnalyticManager.Instance. Behaviour must not change: the same objects, the same tween timings and eases, and the same analytics events should result. The tutorial canvas and the other GUI scripts should read more cleanly afterwards.

In the tutorial canvas, the slide tween reads TutorialSlideDuration and TutorialSlideEase through AdvancedScriptableObject<GameConfiguration>.Instance. The finish and skip paths call AdvancedMonoBehaviour<GUITutorialManager>.Instance.GoBack(). The SKIP_TUTORIAL and FINISHED_TUTORIAL events go through AdvancedMonoBehaviour<AnalyticManager>.Instance.Track. Nothing here is broken. The problem is readability: the generic wrapper repeats the type at every access, and in the DOLocalMoveX chains that makes a single tween hard to scan.

I want each of these classes to expose Instance through its own type, so a call site reads GameConfiguration.Instance.TutorialSlideDuration. I am changing only the way the singleton is reached. The slide target computation, the order of SaveTutorialCompletion before GoBack, and the event names and tags all stay exactly as they are. I could add a local alias or cache the config in a field. That would fix this one file but leave every other script with the same clutter. Making the class-level access the single idiom is more consistent across the project.

For GameConfiguration.Instance and the others to compile, each singleton class probably has to derive from the generic base with itself as the type argument, or else declare its own static Instance. I still need to check how the base classes are declared. I also need to confirm that whatever resolves the instance, such as loading the scriptable object asset or finding the component in the scene, runs exactly as it does today. If a class declares a new static Instance that hides an inherited one, it must return the same object. Every other caller needs the same mechanical edit, including GUIGameplayManager, IAPShopButton and GUIEditorLevelManager, plus any further scripts, so that no mixed styles remain.

Tests should pin down identity. GameConfiguration.Instance and AdvancedScriptableObject<GameConfiguration>.Instance should return the same object, and the same holds for the MonoBehaviour singletons. A play-mode check of the tutorial should confirm that sliding still lands at _screenIndex times the negative width. It should also confirm that skipping still tracks SKIP_TUTORIAL and returns via GUITutorialManager.